The static event hub can register listeners but has no way to unregister them. Destroyed UI panels and hero objects stay subscribed, so later broadcasts call into dead components. Subscribers need to detach cleanly when they go away, for both plain and one-argument events.

EventCenter keeps one combined Delegate per EGameEvent in _listeners. It builds that delegate with Delegate.Combine through the private Add helper and exposes AddListener for Action and Action<T>. Broadcast casts the stored delegate and invokes it. Nothing ever takes a delegate back out. Any MonoBehaviour that subscribes in Start and is later destroyed stays in the invocation list. The next broadcast then touches destroyed objects or runs stale logic. I'll mirror the add path: a private Remove that stores Delegate.Remove(Get(gameEvent), callback), and public RemoveListener overloads for Action and Action<T>. These keep the same typed signatures so callers pass the same delegate shape they added.

Delegate.Remove matches by target and method, so lambdas passed inline can't be removed. CanvasUI and TextScrollView have to store their handlers in fields and unsubscribe in OnDestroy. HeroMove and HeroMoveBak already use method groups, so they just need OnDestroy. When the last handler goes, Delegate.Remove returns null, and Broadcast's null-conditional invoke already copes with that. A test should add two handlers, remove one, and confirm only the other fires. It should then remove the last and confirm a broadcast does nothing.